The previous and next navigation handlers store the result of comparing an id against "0" in a variable named as if it held a date. That name misleads anyone reading the code. Rename it so it describes a comparison result, with no change in behaviour.

The previous-button handler compares preid against "0", and ApplicationBarIconButton_Next compares nextid against "0". Each puts the result of string.Compare in a local called iDate. Each then builds struri with the id only when that result is nonzero. The value is an ordering result for two id strings and has nothing to do with dates. The name probably comes from copying nearby code, and it makes readers look for date handling that isn't there. I'll rename both locals to iCompare, which matches the comment about Compare returning 0 only for an exact "0".

The locals are confined to their handlers, so nothing else refers to them. I'm not restructuring the check, for example into a direct equality test. This is purely a naming cleanup, and the comment already documents that an empty string also triggers a request. Keeping string.Compare leaves that behaviour exactly as it is. A test, if one is written, should check that "0" skips the request while an empty string or any other id still builds struri.